In EventManager, each of the eight AddEvent and DelEvent overloads stores the result of the validation call in a throwaway local named flag, then tests it on the next line after a blank. The pattern is repeated eight times and adds noise to a class that is otherwise short and uniform. I want these overloads tidied so the check reads directly in the condition. Behaviour must not change at all: the same validation must run, in the same order, and the dictionary must be updated the same way as today.

Today every AddEvent overload, from the parameterless CallBack up to CallBack<T, U, V>, calls CheckAddDelegate(key, callBack) and assigns the result to a local called flag. It then branches on that flag. When it is true, it writes back eventDic[key] cast to the matching delegate type, combined with callBack. The DelEvent overloads follow the same pattern with CheckDelDelegate and delegate subtraction. The local is used only once, right below where it is set. Its name says nothing beyond "the check passed", so it adds two lines per method without making the code clearer.

I plan to move each call straight into the if condition. I considered a larger restructuring, such as folding the check and the combine into one generic helper for the four arities. That would touch how the casts are written and risk changing behaviour. It also goes beyond a readability cleanup. Keeping each overload's body the same shape also keeps the file easy to scan, because all eight methods stay visually parallel.

The edge cases hinge on evaluation order and side effects. The check methods are called exactly once per invocation, both before and after the change. Nothing is read from eventDic until the check returns. So if CheckAddDelegate seeds a missing key, or if either check logs and returns false on a type mismatch, that still happens before the cast, exactly as now. I'll only confirm that nothing else in the class refers to these locals. They are method-scoped, so no other file needs to change. The Broadcast-style methods, if present in the file, are untouched.

For tests, the existing behaviour is what needs pinning. One test adds a listener and checks that it fires once. Another adds the same delegate type twice and checks the invocation count. Deleting a listener should stop it firing. Deleting from a key that was never registered should be rejected by CheckDelDelegate without throwing. Registering a CallBack<T> on a key already holding a CallBack should still be rejected by the check rather than failing at the cast. These should pass unchanged before and after.